Every address the app talks to is hard-coded, so there is no way to point a build at a local or test server without editing the constants classes. We want one setting, MOBILEHR_SERVER, that redirects all of these fixed addresses to a chosen server while keeping each path.

Right now this constants class, the vendor-test variant, returns literal strings for DOCUMENT_TYPES_URI, API_BASE_URI and IMMUNISATION_CONFIGURATION_URI. The sibling classes for demo and production do the same, and so do the shared URIs in the base Constants class. To run against a local server today, someone would have to edit each of these by hand. I'll add one protected static helper on the base class. Each override wraps its literal in it. It reads MOBILEHR_SERVER, returns the address unchanged when the variable is unset or empty, and otherwise keeps the PathAndQuery and puts it on the trimmed server.

A bare root path of "/" should add nothing. That matters for API_BASE_URI here, which has no path, because callers probably append RESOURCE_PREFIX themselves. API_RESPONSE_BASE is a namespace identifier, not a place we fetch from, so I leave it as a literal. Tests should pin the unset case, a trailing slash on the server, the root-only path, and that a path like a JSON file name survives.